When a launcher tool starts with a staged temporary folder, that folder is meant to be deleted once the process exits. A tool that exits almost at once can leave the folder behind, because the cleanup may never run. Staged folders should always be removed, however quickly the tool finishes. While in this code, the elevation decision and the "as administrator" status message should come from a single check, so the message cannot disagree with what was actually requested.

Right now `Start` calls `Process.Start`. When there is a `staged` object and a process, it first sets `EnableRaisingEvents = true` and only then attaches the `Exited` handler that disposes `staged` and the process. If the process has already exited, or exits in that small window, the exit notification can fire before any handler is attached. The handler then never runs, and the staged folder stays on disk. The fix is to attach the handler first and turn on raising events afterwards, so a quick exit still reaches the cleanup. I also want to flatten the nested branches. The lambda only runs when both `staged` and `process` are non-null. Every other case is handled right away: `staged?.Dispose()` covers a null process, and `process?.Dispose()` covers launches that have no staging. That matches what the old nested code did in those cases.

In the launch path, `elevated` is computed early, and then `start.Verb == "runas"` is checked again to build the status text. I will fold the folder and link exclusions into one `runsElevated` value that drives both the verb and the message. The output stays the same: folders still report "Opened", and links or folders never get "runas" or the administrator wording.

A test should pin down the cleanup. Launch a staged command that exits immediately and assert that the staged folder is gone afterwards. A `Process.Start` that returns null should dispose the staging right away. For elevation, a forced-admin launch of a folder or link must not set the verb, and its message must not say "as administrator".